The pane's drag fields and locals have names that mislead readers. The field holding the grab point is called as if it were a screen position of the title bar, yet its doc comment says it is relative to the title bar, or to the tab for tab drags. The local holding the pane's screen origin in Undock has a cryptic name. Please give both honest, descriptive names so the tear-off and docking code reads correctly. Behaviour must not change.

Right now the field `_ptTitleBarScreen` gets its value in two places. In the title-bar capture path it is set from `Mouse.GetPosition(TitleBar)`, which is a point relative to the title bar and not a screen coordinate. In the tab-drag handler it is set from `_tabDragger.PtMouseDown`. It is then passed to `window.StartDocking` in UndockAndDrag. The doc comment already calls it a grab point relative to the title bar or the tab. So the name is wrong on two counts: it says "screen" and it says "title bar". Someone reading StartDocking calls could assume screen coordinates and "fix" it in the wrong direction. I'll rename it to `_ptGrab`, which matches the comment and covers both sources.

In Undock, the local `txy` holds `PointToScreen(new Point(0, 0))`. It is read before Detach and later used for the window's Left and Top. `ptScreen` says what it is. I'm not changing the order or the values, because the comment about reading it before Detach still applies.

This is a pure rename inside one class. The field is private and the local is scoped to Undock, so no other code should depend on either name. I still need to grep the project for `_ptTitleBarScreen` in case anything like a partial class uses it. Nothing new needs testing. Existing drag tests, or a manual tear-off from both a title bar and a tab, should show the floating window appearing with the grab point still under the cursor, just as before.